In WorldSelectView, a few local names are misleading. The result of IsWorldLock goes into a variable called isUnlock, so the state check reads as the opposite of what it does. A cached item is called object2. Rename these so the code reads correctly, with no change in behaviour.

In GetState, the value returned by GameData.Instance.IsWorldLock is stored in isUnlock. The branch then sets ItemState.Current when !isUnlock holds. Read literally, that says "if not unlocked, mark current", which is backwards. The branch is actually correct: the world is current when it is not locked. Only the name lies. Renaming it to isLock makes the check read "if not locked, mark current" and matches the call. I keep the negation exactly as it is. Flipping the condition instead would change which worlds show as Current.

In the refresh loop over GameMgr.GetCurConfig.Worlds, the entry found in caches by uId name is called object2, which says nothing. I'll call it section, since it is the cached UI piece for that world, and pass it to RefreshItem as before. Both renames are local to their methods, so no other code needs to change. Behaviour is identical, and a test would only confirm that lock and current states display as before.